Some local variable names in the connection code misstate what they hold, and that misleads anyone reading or changing it. In the signature helper, an HMAC object is called `hashstring`. In the mission reward parsing, the reward's info object is called `chance`, and an integer that is not a drop chance is called `dropChance`. Rename these so the names match their contents, with no change in behaviour or in the parsed data.

In `GetSignature`, the object built from `SessionKey` is named `hashstring`, but it is an `HMACMD5` instance. The string is only built later from the hash bytes with a `StringBuilder`. I'll call it `hmac`. The key, the input bytes and the hex-building loop all stay as they are, so the resulting signature does not change.

The reward parsing loop has a worse mix-up. Each `rewardItem` is a two-element token. Element 1 holds `ItemId`, `Count` and `Rarity`, yet it is named `chance`, so I'm renaming it `rewardInfo`. Element 0 is read as an int and becomes the key of the `KeyValuePair` in `StartMissionData.RewardItems`. The name `dropChance` suggests a probability, but this value is most likely the kill index at which the item drops. I'll call it `dropKillIndex`. I should confirm that reading against the code that consumes `RewardItems`, so the new name doesn't just swap one wrong idea for another. I'm not changing the list's type or its key semantics. The rename only fixes the local names.

Nothing outside these methods depends on local names, so no callers need to change. Related renames in the popup and reward-info UI code follow the same idea. A test should parse a sample rewards payload and check that each `RewardItems` entry has element 0 as its key and the matching `ItemId`, `Count` and `Rarity`. It should also check that `GetSignature` returns the same output for a fixed key and request as it did before the rename.